The simulation report dialog shows a blank text box for a simulation that holds no report, such as one that has not been run yet. It should instead say plainly that there is no report data, so an empty tab is not mistaken for a fault.

Today SimulationReportControl fills its read-only text box from simulation.ReportData. It swaps null for an empty string and then normalises line endings to Environment.NewLine. A simulation with nothing stored therefore shows an empty box. That is true of an unrun simulation, and probably of one whose report was never written. I want an empty or null ReportData to show a message. That text belongs in the project's resources, next to the other UI strings, so the resource entry has to be added with the text "There is no report data." When there is a report, the same line-ending conversion still applies.

I use string.IsNullOrEmpty so that null and an empty string both get the message. Whitespace-only data still shows as is. The test should build a real simulation and an unrun one and open SimulationReportDialog on both. It should then check two things. The report tab's text must equal the stored ReportData once line endings are ignored. The unrun tab must read exactly the message.